The test suites label their tests with short codes in comments: H1 through H8 for the web API call tests, E1 and E2 for the extension tests, U1 through U6 for the user security tests. The API tests also build their fake routes from those same codes, such as "/UserSecs/H4/One" or "/Files/H5". The codes mean nothing to anyone reading the tests or a failure message. I want the tests to explain themselves through names that say what each one exercises, with no opaque labels left behind. Behaviour and coverage must stay exactly as they are.

Right now eight tests in the API call tests have a comment like "// H3" above them, and the routes they post to or read from use the same code: "/UserSecs/H1", "/UserSecs/H2/GUIPURCH", "/UserSecs/H3", "/UserSecs/H4" and "/UserSecs/H4/One", "/Files/H5", "/Attachments/H6", "/UserSecs/H7", and "/UserSecs/H8". The extension and user security test files use the same comment style, with E1, E2 and U1 through U6. The labels carry no meaning. The method names already say what each test checks, such as GetListOfRecords_ReadsEveryPostedRecord or DeleteSingleRecord_RemovesRecord, so the comments add nothing.

The route codes are more than decoration, though. The error text some tests assert on includes the path, for example "No record at /UserSecs/H8." and "No record at /UserSecs/H4/One matches ?". Anyone reading a failure sees "H8" and has to map it back to a test. So I can't just delete the comments. I also rename the path segments to words that match each test's purpose: SignIn, Read, List, Query, Download, Upload, Update and Delete.

I could have dropped the path segment and used the bare resource route, like "/UserSecs". I'm not doing that, because the tests probably share one in-memory store behind the fake server. Every test currently writes to its own path, so records posted in one test don't show up in another's list. GetListOfRecords_ReadsEveryPostedRecord expects exactly two records in order, and the query test expects a single match. A shared path could break both. Each new segment has to stay distinct from the others, and the eight words I picked are. The sign-in test and the test that expects "A valid bearer token is required." both used H1 before and both use SignIn now. They keep sharing a route, as they did, and that sharing doesn't depend on stored data in a way that changes.

There are a few edge cases. The read test deliberately writes to "/UserSecs/Read/GUIPURCH" and reads back "/usersecs/read/guipurch" in lower case, which checks that route lookup ignores case. I keep that mixed casing rather than normalising it. The update test writes to both "/UserSecs/Update/CHGFY" and "/UserSecs/Update", and the query test writes to "/UserSecs/Query" and "/UserSecs/Query/One". In both, the nested and bare forms keep the same relationship they had under H7 and H4. The asserted error strings have to change in step with the paths. In the delete test that means "No record at /UserSecs/Delete.", and in the query test the StartsWith prefix becomes "No record at /UserSecs/Query/One matches ?". The comment on the attachment test said "H6, with a DTO that carries bytes as JSON". Only the code goes, and the useful part stays as "With a DTO that carries bytes as JSON".

Outside this file, I remove the E1/E2 comments from the extension tests and the U1 through U6 comments from the user security tests. Nothing else refers to those labels. Whether anything outside the tests, such as docs or a test plan, mentions the H, E or U codes still needs a quick search.

No test gains or loses an assertion. They should still pin down the same behaviour: sign-in keeps the token, a read returns the stored fields, a list returns every posted record in order, a query filters by the request parms and reports a miss with its path, bytes round-trip both raw and inside JSON, an update replaces a single record or the whole list, and a delete leaves a "No record at" error behind. Running the whole suite after the rename confirms that the new paths are still isolated from each other.